After a meter replacement started from the consumer unit form, opening the next meter movement from the same unit does not start from the meter that is now installed. It reuses leftover state and can take the wrong path, such as Remove. A new movement should always begin from the currently installed meter. Typing a period into the movement window should also load that period's dates and its ODI/ODD orders, the same as the service order path already does.

Today the movement handler on the unit form checks the form-level icls_Parameters_Forms. When both Id_Eq_Meterage_Old and Id_Eq_Meterage_New are 0, it copies the current meter into Old and forces the type to Replace. Because these values live at form level and nothing resets them, they carry into the next click. The existing comment says so: a later click with New still 0 takes the Remove branch. After a finished exchange, the next movement starts from stale meters. I will clear both ids in Upd_Id_Eq_Medidor, after Localizar_Dados_Medidor, which is where a completed movement reports the newly installed meter. I will skip the clear when Change_Eq_Meterage is pending, because that exchange still needs its meters to close its row. That way the next movement finds both ids at 0 and picks up the installed meter. The comment here must be updated to describe the new lifetime of these values.

Separately, the movement window loads nothing extra when a period id is typed in. I will have a typed CO_Table_Pat id call Set_Pat_Period and Set_Pat_Det_Movement, the latter for ODI and ODD whenever a region is set. The test should walk through these steps: open the unit, type the period, assert that the start date is filled, save a replacement with a new meter, and check that un_consumidor points to it. Then reopen the movement window and assert that Txt_Id_Eq_Medidor_Old equals the new meter.